Across the acquisition and import code, many expressions carry casts that do nothing: a null cast to string, a node cast to a type it already has, a default value cast to its own type. They clutter the code and hide what is really converted. Remove them without changing behaviour.

In this file, three casts are redundant. The settings lookup passes `(string)null` as the default to `GetEntry`. The MAL status path casts `configuration` to `MalNode` before calling `AddStatusInformation`. Dropping the casts should not change what runs. My concern is overload resolution. A bare `null` could become ambiguous or bind to a different `GetEntry` overload, so I need to check the overloads before I drop it. For `configuration`, I need to confirm that its declared type already exposes `AddStatusInformation`, so the call compiles without the cast.

The same cleanup runs across the other files. Name lookups through `INamedObject`, `IParamObject` or `ParamObject` become direct `.Name` access. There are also `Bitmap`, `UInt16` and `uint` casts, and `double` widenings of the `Single` bounds. Each needs the same check: the static type already matches, or the conversion is implicit and gives the same value, and a cast did not pick a different member. Existing tests on status messages and settings loading should pass unchanged. A build with no new ambiguity errors is the main proof.